Formatting a report grid fails when the report has no grand-total column list, or when no column is named for showing the group. Both are ordinary report setups, so the grid should still be laid out and shown, just without grand totals or a group column.

The grand-total pass loops straight over ColumnStr2, so a report with no column list probably throws before any subtotal is added. At the end, the method sets fdg.Cols[ShowGroupColumnAt].Visible from a comparison with "". When ShowGroupColumnAt is empty, that still indexes the grid with an empty name. No column has that name, so the lookup probably fails. The comparison never protected the lookup. It only picked the value.

I'll loop over an empty list when ColumnStr2 is null, which means no grand totals, rather than wrapping the whole block in a check. For the group column, I'll touch the grid only when a name is given, and then make that column visible. The merging and fdg.Visible steps stay as they are. A test should format a report with a null column list and an empty group column. It should check that the grid becomes visible with no error and no grand-total rows. A second case should check that a named group column ends up visible.